The competitor-analysis form's helper code is hard to follow. A loader class is called `CommitRateLoader2`, which says nothing about what it loads. Inside the rate-writing callback, the shared tables and database helper are reached through a member named `Form`, which reads as if a form were involved. Elsewhere, backing fields have meaningless names, and thread-callback parameters are called `e` even though they are not event args. I want clear, descriptive names throughout so the code can be maintained, with no change in what the form loads, displays or records.

Right now `WriteCommitRates` builds one row for `RateTable` and one for `ItemTable` from the `Rate` data and `Product.GoodsId`. It then calls `AddCommitRateLog` on `DbHelper`. It reaches all three through `Form.Host`. The sibling class `CommitRateLoader2` has a nested `RowCopier` whose back-reference is a field named `Loader`. So the nested helpers in this area reach their owner inconsistently, and the names don't explain what each class is. There is no functional defect here. The problem is readability: a reader has to trace what `Form` really points at before trusting that the rows land in the main form's tables.

I'll rename `CommitRateLoader2` to `CommitRateLogLoader`, since it loads the stored commit-rate log, and update `RowCopier.Loader` to the new type. In `WriteCommitRates` I'll go through `Loader.Host` instead of `Form.Host`. That matches the `RowCopier` pattern, and the owning object is probably the loader whose `Host` is the main form. I still need to confirm that the enclosing nested class exposes a `Loader` member of the right type and that `Host` resolves to the same object as before. The outer loader's own `MainForm Form` field stays as it is, so only the nested access path changes. I'm not adding a new abstraction here, because a rename keeps the scope reviewable.

The same pass covers the other file. The save-data backing fields get real names: `saveDataTable`, `indexes` and `excelPath`. The `object` parameters of thread-pool callbacks become `state`, `ShowDone` gets the conventional `sender, e`, and `HasText` takes `text`. None of these touch public property names such as `_SaveDataTable`, `index` or `savePath`, so existing callers keep working. I still need to grep for any remaining `CommitRateLoader2` references and any construction sites that assign the nested `Loader` field.

Since behaviour must not move, a test should load a rate and check a few things. One row should be appended to each of `RateTable` and `ItemTable`, with the same `商品ID` and `类型` values as before. `AddCommitRateLog` should receive the same goods id and field values. Loading an empty commit-rate table should still add nothing and show no completion message.